When a mahjong tile is selected or unselected in the player UI, the SELECT/UNSELECT event reports a different object than the tile that actually gets raised or lowered. Listeners need the event to identify the tile whose position changed, so they can act on the right tile.

In this method, obj is the tile being toggled. If its localPosition.y is above 0 it is lowered by mSelectPosition and focus is cleared. Otherwise it is raised and focused through GetMjByObj(obj). Yet both branches send transform.parent.gameObject as the event payload. That is the parent of whatever this MJPUIOp component is attached to, and it need not be obj. The existing comment even admits the mismatch. So a handler receiving SELECT or UNSELECT may look up the wrong tile, or a container, instead of the one that moved.

The fix is to pass obj in both SendEvent calls, so the payload, the position change and the focus all refer to the same object. I'll rewrite the comment to say so. I could re-derive the tile from the parent inside the handlers, but that keeps two sources of truth. Event consumers that expect the parent object still need a look, because some may have been compensating for it. A test should toggle a tile twice and check that both SELECT and UNSELECT carry that same tile.